Several methods in this service class use unclear local variable names for HTTP response bodies and parsed JSON. `rqBody` reads like a request body but holds a response. `nisnNotOk` is awkward. `jt`, `jt2` and `arr2` give no hint of what they hold. This slows review of the password-reset, user-creation, user-update and subject-loading code, where the flow already has tricky branches such as recovery retries and fallback queries. The names should say plainly what each variable holds, and no behaviour, log output or error message may change.

The password reset path, the create-user path and the update-user path all read an HTTP response into a local called `rqBody`. In every one of those spots the value comes from `response.Content.ReadAsStringAsync()`, so it is a response body, not a request body. The "rq" prefix points the reader the wrong way. This is worst in the create-user flow, where request payloads such as `recoverContent`, `legacyRecovery` and `content` sit right next to it. I want the name to match the contents, so I'll use `responseBody` throughout.

The create-user flow is the one to handle with care, because a single `string` variable is reused across as many as three requests. These are the first recovery RPC, the legacy-email retry for a 10-digit NISN, and then `create_user_with_role` when the response has been reset to null. That variable is declared once and assigned in several branches. It feeds the `recoveredAccount` check, the "null" check, the failure log, `ExtractGoTrueError`, and the final `Guid.TryParse` for the user id. A rename has to touch every one of those reads and writes in the same scope. If it misses one, the build probably breaks, or worse, a stale variable gets read. I'll rename them all together and keep the assignment order exactly as it is, since the comment there warns that `recoveredAccount` must be computed before the response is cleared.

In the NISN patch failure branch, `nisnNotOk` holds the error body of the profile patch. `nisnError` says that directly and matches the `{Error}` placeholder it is logged under. The password reset and update-user methods each declare their own local `rqBody`. Those are separate scopes, so renaming each to `responseBody` creates no clash.

The subject loaders use `jt` for the result of `GetJsonAsync`, which is presumably a JToken. `json` is clearer. In the class-subjects loader, the second query is a fallback without teacher names that runs when the full embed returns something other than an array. Naming it `fallbackJson` with the pattern variable `fallbackRows` makes that role obvious. The old pair, `jt2` and `arr2`, only reads as "the second one". The pattern variable `arr` stays as it is, because the loop below uses it and it is reassigned from the fallback rows. I also need to make sure `fallbackRows` doesn't collide with any other name in that method.

I'm deliberately not doing anything beyond renaming. It would be tempting to pull the repeated read-and-extract-error pattern into a helper, or to tidy the regex and email checks in the recovery path. But that changes structure in code that holds delicate rollback rules, and the aim here is readability without any behaviour risk. The string literals stay byte-for-byte identical: the Serilog message templates and their property names, the Indonesian `LastError` fallbacks, and the RPC paths. Log property names such as `{Error}` and `{StatusCode}` are not variable names, so dashboards or log queries are unaffected.

No new tests are strictly needed, since this is a pure rename that the compiler checks. If tests exist for these methods, they should keep pinning down a few things. A failed password reset sets `LastError` from the RPC format, then the GoTrue format, then the fixed fallback. A recovery that returns "null" falls through to the create RPC. A recovered account is not rolled back when the NISN patch fails. And the class-subjects loader returns rows from the fallback query when the full embed fails.